Several local names in the freshness service describe the wrong thing, and that misleads anyone reading it. The variable holding the subscription fetch's transport outcome is named as if it were a "wire". The check for the alternative config shape that has both route and dns is labelled as the Xray shape. The resolved program fetcher is called a "witness". The helper that extracts the first hyphen-prefixed number is named as if it took a trailing number. Rename these so each name matches what the code does, with no change in behaviour.

The service keeps a nullable FennenorSubTransport from the subscription fetch in a local called fennenorSubWire. It sets it from sub.Outcome, copies it into the SubTransport field of the ServerSaidNo, unknown-answer and refreshed outcomes, and passes it, defaulting to FennenorSubTransport.Answered, to ConnectStoredAsync when the import returns -2 with stored connect on. "Wire" says nothing about this. The value is the transport outcome and is stored straight into SubTransport, so subTransport is the obvious name. It lines up with the property it feeds.

The config-shape check has the same kind of problem. The comment calls the shape that needs both route and dns "the alternative shape", set apart from the one with a top-level routing key. The local for it is hasXrayRoute. Routing is the key Xray uses, and route with dns is how sing-box configs are laid out, so the name gives the wrong engine. I'll call it hasSingBoxRoute. The condition stays as it is: both keys must be non-null, and route alone still doesn't count, as the comment says.

In CurrentFetcher, the pattern variable for a FennenorProgramSubFetcher is called witness, and the reason for that name is unclear. It is only the program fetcher whose Resolve() gives the actual fetcher, so programFetcher says what it is.

The number helper is the rename that matters most, because its name contradicts its own comment. TrailingNumber is documented as returning the first "-digits" run that ends at a word boundary, so "node-12a" gives no match and "node-12 x" gives "12". That is the first hyphenated number, not a trailing one. The comment on CountryPositionNumber also says "first hyphenated digit run". Someone trusting the name could expect "Belize-1-10" to give "10" when the helper is meant to return the first run. FirstHyphenNumber matches the documented behaviour. CountryPositionNumber still falls back to "1", and the comparison stays exact equality, so Belize-1 still does not match Belize-10.

I'm choosing plain renames over also cleaning up the method bodies. The regex and the fallback are correct as documented, and mixing any logic change into a naming change makes review harder. All of these are locals or private members, so the renames should stay inside this class. I should still search for other uses of TrailingNumber in case something refers to it by name. For the locals, each use has to change together: the assignment, the three `with` expressions and the ConnectStoredAsync argument for subTransport, and the declaration plus the `if` for hasSingBoxRoute. The compiler will catch any I miss.

Behaviour must not change, so existing tests should pass without edits. If coverage is thin, a test should confirm that CountryPositionNumber returns "12" for "node-12 x", "1" for "node-12a", and the first run when a name has more than one hyphenated number. Another should confirm that a JSON with route but no dns is not accepted as a config. It is also worth checking that a ServerSaidNo outcome still carries the fetch's transport value in SubTransport.